The account settings page still treats software features, queues, queue items, vendors, work providers and spray booths as the old account object types. The data manager now hands back these records from the newer caldafen object set, so the page no longer lines up with what it is given. It should build and behave as before against the new types: same feature selectors, the same queue grid with item counts, the same vendor, work provider and spray booth grids, and the default vendor still created when an account has none. Nothing visible to users should change.

Right now the page loops over AvailableFeatures as MixLogicObject.Accounts.SoftwareFeature in two places: where posted feature GUIDs are matched case-insensitively, and where each feature gets a div holding a "SOFTWAREFEATURE_" + GUID select plus a label. AccountQueues is read as MixLogicObject.Accounts.Queue. The vendor, work provider and spray booth sections use bare names such as VendorList, Vendor, ObjectMap, WorkProviderList, WorkProvider, SprayBoothList and SprayBooth. Those names resolve through whatever the file imports. The FillQueueItems, FillVendors, FillWorkProvider and FillSprayBooths calls on IUserData, and the feature and queue collections, now deal in the caldafen records, so these declarations have to follow.

I will name the caldafen types in full at each declaration and cast: caldafen.SoftwareFeature, caldafen.Queue, caldafen.QueueItemList, caldafen.VendorList and caldafen.Vendor, caldafen.WorkProviderList and caldafen.WorkProvider, caldafen.SprayBoothList and caldafen.SprayBooth. The default vendor will come from caldafen.ObjectMap.ActiveMap.Vendor. Some of the newer code uses an "ao = caldafen" alias instead. In this file, though, there are already many imports that could carry same-named types, probably including the one I am adding. Writing caldafen out in full leaves no doubt which Vendor or ObjectMap is meant, and it is only a few declarations. I also need to import MixLogicData, which the newer SaveToQueue page brings in alongside IUserData. I should check exactly what this file needs from it.

In the feature loop I will rename the per-feature div from objDiv to objDivFeature. The method is long and probably builds other divs. A distinct name avoids a clash or a misread with another objDiv in the same scope, and I should look over the method to be sure. The styling calls on it stay as they are, including paddingleft_len being set twice. Nothing else in the loop changes: the select's width, its name prefix and its onchange setting DataChanged.

The logic around these types stays put. Feature GUID matching still lowercases both sides, so unknown GUIDs are dropped and duplicates only set the same flag again. The queue grid still runs one FillQueueItems query per queue to count items. That cost is known and noted in a comment, and I am not touching it here. When FillVendors returns fewer than one vendor, a default vendor is still built from configuration. The list is then read again so the grid shows stored GUIDs, and the default vendor still gets the backquoted check-mark image. defaultProviderRow still starts at -1 and, when several providers are marked default, ends on the last one. Spray booths keep the same check-mark convention.

Other places that read the same collections need the same move. That includes AvailableFeatures and AccountQueues wherever they are declared and filled, and the postback that reads the SOFTWAREFEATURE_ selects. I need to make sure those expose caldafen element types. Otherwise the foreach casts will fail at run time rather than at build time.

A test should render the page for an account with features, queues, vendors, work providers and spray booths. It should check that each feature yields a select named with its GUID and that a posted mixed-case GUID still sets the matching flag. Queue rows should show the right item counts. An account with no vendors should come back with exactly one configured default vendor marked with the image. The default work provider row should be selected, and spray booths should list name and permit number with the default marked.